The Sony monitor form has problems with its printer status updates. Status events fired by the polling can arrive before the form's window handle exists, and after the form closes the form stays subscribed to the status event. Updates should marshal reliably to the UI and stop cleanly on close.

Today the constructor calls InitializeComponent, clears jobStatusListBox, and then calls sonyUPB.StartPolling right away. If the poller raises SonyStatusChangedEvent and the form marshals that to the UI thread, the marshalling needs a window handle. A WinForms form probably creates its handle lazily, so an early event can fail or get lost. Reading this.Handle before StartPolling forces the handle into existence. That is simpler than deferring polling to the Load or Shown events, which would change when polling begins.

On close, SonyMonitorForm_FormClosing only calls StopPolling, and its summary says the handler stays attached. That leaves sonyUPB holding a reference to the closed form. A late event could then reach a disposed form. I will unsubscribe sonyUPB_StatusChangedEvent before stopping polling and update the summary to match. Where the subscription happens still needs a check to confirm the handler name matches. A test should close the form, raise the event, and confirm the handler is not called, and should check that an event raised just after construction still updates the UI.